The test for five won challenges checks that the hard challenge point appears on the map and that a hard match is counted. It never checks what the player sees on tapping that point. The challenge window should label its difficulty "Hard", and the test should cover this so the label cannot quietly regress.

In FiveChallengesWonBringTheHardChallengeAndItsLessonOnce, the test already confirms several things before the restart. FirstHardChallengeTutorial is marked done, exactly one ChallengePoint is told with "(CHALLENGE)", and GetRandomMatchsCount for MatchDifficulties.HARD in the default campaign is 1. None of these look at the window the player opens from the map. A wrong difficulty label in randomMissionWindow would pass unnoticed. I want one more step at that point: the player taps the "power" element, then reads the screen, and the dump must contain the difficulty text of MapCanvas/MapHud/WINDOWS/randomMissionWindow reading "Hard".

I'm adding this to the existing test instead of writing a new one, because reaching a hard challenge already needs the five-wins setup here. The check goes before Engine.NextStart so it runs on the same boot that placed the hard point. That "power" is the tap target that opens this window is my guess; I still need to confirm it. The assertion matches the exact screen line, including its indentation, so it also pins the element path. The leading comment needs a short note about the window's "Hard" label.